Two pipe/profile cross sections come out wrong. In one profile, the last outline point is placed on the wrong side, so the top edge is mirrored. In the circular section, points pile up on top of leftover points from earlier geometry. Both sections should produce correct, clean outlines so the swept components render properly.

In the first cross section, the points at height high are built from -offsetX. The point before the last one uses -offsetX - tmpR, but the last one uses -offsetX + tmpL. That puts the last point on the opposite side from its neighbour, which probably folds the top edge back across the profile. The sibling point subtracts, so the last point should be -offsetX - tmpL as well. I'm not changing the ordering or the other points.

In the circular section, the loop over amount appends the inner ring to lstCrossSection without first creating a fresh list. Anything already stored in that field stays at the front and corrupts the ring, so I assign a new list to it right before the loop. A test should check that the circular section holds only its own generated points, even when called twice in a row. It should also check that the last profile point's x is -offsetX - tmpL.